Nothing checks that arriving in a level saves the game. Before he has landed there should be no save file. Once he stands on the ground, both the save and the autosave files should appear and the location should be marked found. Without a check, a regression in arrival saving could go unnoticed.

The level tests already cover loading each level and spawning at the right point. None of them checks the save that should follow arrival. From the game's behaviour, the save probably happens about 7.5 s after the level loads and only once the player is grounded, though the exact condition still needs a look in the level and save code. I want a test that starts a run in "LandingSite" and advances 400 frames. It then asserts that PhysicsFPSWalker.IsGrounded() is true and that "save_1.hvn" does not exist yet in the run directory. That second assertion pins the delay rather than allowing an immediate save.

Next the test waits with MenuTests.Until, up to 120 frames, for "save_1.hvn" to appear. It then checks that "autosave_1.hvn" exists and that the player data key "loaded_LandingSite" is true. The frame counts depend on the frame rate GameRun uses. If the save fires sooner, the negative check fails, and that failure is the signal I want. The wider ground bounds elsewhere probably help the other new tests, not this one.